A group button in the square menu always opens the Group00 submenu, whatever group its registry path names. A button configured for another group shows the wrong submenu. The button should open the submenu of the group its registry path names, and fall back to Group00 only when no group is named.

In the GroupButton case, when CustomRegistryPath is set, the code takes the last segment after splitting on backslashes and parses it into a SubSquareMenu value, groupEnum. A segment that does not parse throws, and the outer catch ends handling. The call to SquareMenuControl_OnallfunctionsubmenuClick is then hard-wired to subMenuControlList[Group00]. The parsed group does not reach that call. groupEnum is declared inside the registry-path block, so it is out of scope at the call, and the existing comment describes the Group00 behaviour as if it were intended.

The fix is to declare groupEnum before the if block, defaulting to Group00, and to index subMenuControlList with it. An empty or missing registry path, or an empty last segment, such as a path ending in a backslash, keeps Group00. I keep the existing parse and throw behaviour as it is. Parsing without throwing would change how bad paths are handled, which is a separate decision. I update the comment to match the new behaviour. One risk: if the dictionary lacks an entry for a parsed group, indexing it will probably throw, so the code that fills the dictionary still needs a look. A test should check that a path ending in, say, Group01 opens that submenu, and that no path opens Group00.